The gift mailbox, sending gifts to friends and the player market have no end-to-end coverage in the running main scene. Nothing checks that opening a friend's gift pays coins, clears it from the stored mailbox and thanks the sender. Nothing checks that a gift sent to a friend lands in their mailbox and uses up the period's allowance, or that market offers move items and coins correctly and mark the stored offer as bought. These flows touch the UI, the game state and the backend tables together, so breakage goes unnoticed. I want tests for each of them.

This test class already starts the main scene and drives social features against the backend tables. The visiting test ends by checking that `VisitingController`, the map's visiting mode and the save ID are back to normal. The class probably already has `Put` and `Table()` helpers that seed and read rows. Gifts and the pharmacy market have no test here. Both depend on rows owned by another save ("other"), so they fit this fixture.

A unit test on `GiftsAPI` or `PharmacyManager` alone would miss the failures that matter. Those are a screen that never gets its data, a button wired to the wrong handler, or a table write that never happens. So I want to enter each flow the way the player does and check the outcome in two places: the game state, and the stored rows read back from the table. For gifts I'll add a small `Mailbox(saveID)` helper that calls `GiftsDynamoConnector.Instance.GetGifts` and waits with `TestGame.Until`. Its error callback returns an empty list, so a failed read ends the wait with an empty mailbox rather than hanging the test.

For opening gifts, I raise the player to `GiftsFeatureMinLevel`, seed one gift from "other", and let the stand controller show the mailbox as full before I click it. The social panel holds several `SocialScreenController` children, and only one gets `openGiftsButtonData` once the gifts are read. I search for that one instead of assuming an index. The test then expects three things: coins rise by exactly `CreateReward().amount`, my mailbox is empty, and "other" holds a single gift flagged `IsThankYouGift`.

Sending a gift needs a public save and an in-game friend row, then a `RefreshFriends` call. The tab buttons sit deeper in the prefab than the scene fill reaches, so the test fills the social panel itself, shows it the way the HUD button does, and initialises it. Friend cards live in recycled scroll lists after the fixed cards. A `FriendCard` helper therefore scrolls each non-empty list to the end and finds the card by the name "Other Spa". After the click, the test expects these results:
- the friend's mailbox holds one gift with my save as sender;
- available gifts are one below `GetAmountOfGiftsToSend()`;
- after re-initialising, the card shows `FriendsGiftSentSocialPlayerPanelViewStrategy`, so a second gift can't be sent this period.

For the market there are two tests. In the first, I add three of a syrup, open the create-offer screen (filled the same way), pick the single storage item and put it on sale. The test expects one user order of amount 1 at the default piece price of 8, with two items left in storage. In the second, I seed an offer from "other" for two items at 20 per unit and give myself coins. Then I load the visited stall and buy through `GlobalOfferInitializer.BuyOffer`. The test expects the coin balance to drop by 20 and two items to arrive. Reading the stored row back must show `bought` set and my save as `buyerSaveID`.

This file needs `System.Collections.Generic` and `MireTra` imported. Other test classes are getting similar scene-driven coverage for other areas, but they don't depend on this file. The waits use generous step limits because the table round trips are asynchronous. The assertions compare against values read at run time, such as coins before the action and the reward amount, wherever the code supplies them. That keeps the tests from breaking when economy numbers change.